The device add-in crashes in some situations. It fails when the FILEEXTENSION element in the response XML is present but empty. Its cleanup also throws when the device application has already exited. On top of that, it reports success even when no attachments were collected. It should fall back to TIF, clean up quietly, and report success only when attachments exist.

Right now the add-in reads `//welch/FILEEXTENSION` and checks only that the node is non-null before touching `node2.FirstChild.Value`. An element like `<FILEEXTENSION/>` has no child, so this throws a NullReferenceException instead of falling back to "TIF". The comment above it promises exactly that fallback. The `finally` block calls `Kill()` on `processes[0]` and on `p` without checking `HasExited`. If the user has already closed the device program, `Kill()` can throw from inside `finally`, and that exception can hide whatever happened in the try block. The method also ends with a flat `return true`, so the caller can't tell a real capture from an empty one.

I'll guard `FirstChild` against null and check `HasExited` before each `Kill()`. I'll make the return value reflect whether `attachmentInfos` is non-null. I'm keeping the existing structure rather than rewriting the cleanup. The sibling add-ins share the same `return true` ending and need the same fix to it. Tests should cover an empty FILEEXTENSION element falling back to TIF, cleanup after the process has already exited, and a false return when no attachments are produced.